All callers share one Entity Framework context for the whole life of the process. These contexts are not thread-safe, and a long-lived one keeps serving stale tracked data. Each request should get its own context and see changes that other requests have committed.

Right now `Connection.dm` is a static field holding a single `DBEntities` that every request uses. Concurrent requests can collide on it, and its change tracker keeps old entities around. A request can then read a cached `Naziv` after another request has already written a new value to the database. I'm turning `dm` into a property backed by an `AsyncLocal`. The context is created lazily on first use in a logical call flow, and tasks started after that inherit it. A `[ThreadStatic]` field would break across awaits, and creating a fresh context on every access would break code that expects one unit of work within a request. So the per-flow approach fits better.

One edge case is that flows started before the first access each make their own context. The test has to cover both behaviours. I simulate separate requests with `Task.Run` under `ExecutionContext.SuppressFlow()`. Two such requests must get instances that are `NotSame`. An UPDATE done through raw SQL in one request must show up in a `Find` done in another. Helpers that used `dm.SaveChanges()` directly, such as the seeding code, probably need to go through `DALTests.Save()` so they write through the test's own context.